When "Novo Registro" on the payable-titles navigator opens FormTituloPagar, the form ignores the nature the user picked in the inclusion dialog. It loads the program's entity fresh from the session cache instead. The form should honour the entity the program carries, with any adjustments the navigator made, so the chosen default takes effect.

Today the lazy entidade property in FormPadraoManutencaoFormulario reads Programa.IdEntidade and always asks Sessao.ObtemDadosEntidade for the entity. The session caches it and goes to the server the first time. A navigator such as the payable-titles one can tweak the entity before opening the form, for example a default chosen in FormPreparaInclusaoTituloPagar such as Captação de Recursos. The form never sees that tweak because it goes straight to the cache. The fix is to prefer Programa.Entidade when it is set and fall back to the session lookup otherwise. Programs that carry no entity then behave as before. I don't want to mutate the cached entity, because that would leak the choice into later openings and other forms.

One edge case: the result is still memoised in e, so the program's entity is read only once. I need to check that the navigator sets Programa.Entidade before the form first touches entidade. A test should open the form through the navigator's "Novo Registro", pick Captação de Recursos in the dialog, and confirm the new title gets that nature, then settle it.